When the "Doklady" info window opens from a fee window, it appears where it happens to land and can sit on top of the fee window's menu bar. The user then can't reach that menu until the window is moved. The Doklady window should open somewhere that leaves the fee window's menu uncovered and clickable.

The test loops over taxpayer menu entries and, for each one, opens the taxpayer and calls Program.Menu with the entry. It then closes the window and checks that the "Doklady poplatníka" panel lists the expected documents. Nothing checks where InfoDokladyOkno opens. That dialog sets a caption and a Size of 730 by 260 but no Origin, so its default placement can probably overlap the fee window's MenuStrip. I plan to give InfoDokladyOkno a fixed Origin of 700, 764, which keeps it below and to the right of the usual fee-window menu area. I prefer that to shrinking the dialog or moving the fee window, because those would affect more screens.

To pin this down, right after Program.Menu and before Zatvor, I will assert the following. No MenuStrip among oAktualneOkno.Form.Controls has a screen rectangle, from RectangleToScreen on its ClientRectangle, that intersects oPanel.Form.Bounds. Checking every MenuStrip covers windows that have more than one.